Scripts reach the central CGameMain object through two unclearly named static accessors, `iy` and `mm`. This makes the code hard to read and hard to search, and it obscures that they mean the shared game manager. Every script, including the pause/exit menu, should use one clearly named accessor.

The exit menu's Start calls `CGameMain.iy.playsound()` and gets its scale factor from `CGameMain.iy.InitGUI()`. Its OnGUI handlers use `CGameMain.iy` too. The resume branch sets `Time.timeScale` back to 1 and calls playsound. The pause branch sets it to 0 and calls soundstop. Other scripts reach Option, tdate and other state through `CGameMain.mm`. The names `iy` and `mm` say nothing about what they hold. Having two of them suggests, probably wrongly, that two different managers exist. I want one accessor, `Instance`, on CGameMain.

I am renaming rather than adding an alias so the old names cannot come back. The cost is that every caller has to move together. That covers this file, the ranking, bullet, brick, board, coin, snare, spine, rock and sharing scripts, and the network manager. In the ranking code I also switch to the renamed Highscore fields `username`, `hiscore` and `time`. The compiler will flag any caller I miss. The control flow stays the same, including the timeScale handling. A check should open and close the pause menu and confirm that sound stops and resumes, and that timeScale goes to 0 and then back to 1.